The method that rewrites the Mag (A) column from the Mag (%) column uses opaque local names: num2 for the row count, num for the row index, objArray for the percent snapshot, cell2, obj2 and num3. Other grid classes in the project have the same problem with names like flag, flag1 and flag3. The names hide what each local holds, which makes the bulk rewrite and its m_hHost save-and-restore hard to review. The wanted outcome is descriptive local names, with behaviour exactly unchanged.

Today the method saves m_hHost in hHost and nulls it out. If m_fundI is not positive, it writes "0" into every m_magAmp cell, restores the host and returns. Otherwise it works in three passes. The first snapshots every m_magPercent value into an array indexed by the cell's RowIndex. It then sets m_magAmp.MaxValue from the percent limit. The second pass rewrites each ampere cell as m_fundI times percent over 100, formatted with m_magAmp.Formatter, and skips rows whose snapshot is null. The third pass sets every m_magAmpChg flag to "true". All of this runs through one reused counter called num, bounded by num2. Nothing in the method is wrong. The trouble is that num, num2, objArray, cell2, obj2 and num3 tell the reader nothing, so the comments carry all the meaning.

I plan a pure rename: rowCount, row, percents, ampCell, percent and amperes. I keep the while loops, the single reused counter and the double parentheses around the null check exactly as they are. Turning them into for loops or giving each pass its own variable would be tidier, but it would widen the change beyond naming. It would also make it harder to confirm at a glance that the early-return path and the m_hHost restore are untouched. The variable amperes first holds the converted percent and is then scaled in place. I accept that brief mismatch instead of adding a second local, because adding one would change the statement structure.

Each new name must not collide with a field or parameter in scope. The method takes bfresh, and the class has m_ prefixed fields, so row, rowCount and percents should be free. I still need to check that nothing else in the class is called row. The same kind of rename goes into the sibling grid classes. There, constructor flags become initialized, and the flags elsewhere become isChecked, editable, backupSleClick and anySelected. Each of those has to be renamed at every read and write in its scope.

No behaviour change is intended, so existing tests should pass unchanged. A regression check should still pin down a few cases. With m_fundI at 200, 5 % should yield 10 A in the format the Formatter gives, and MaxValue should follow the percent limit. A null percent row should keep its old ampere text. m_fundI at 0 or below should zero the column and leave the change flags alone. In every path, m_hHost should be restored afterwards.